Every test starts a new game with its own hand-written setup, and the copies disagree: some add a player leader, some run the new-game step, some advance a frame, some do none of these. The stealth tests should start a new game the same way as the rest of the suite, close to how a player starts one, so they check real game state.

In this file, the sneaking test calls StartGame, broadcasts LoadUserData for slot 0, builds a "hero" from info and makes it the player character. The rewards test only calls StartGame and LoadUserData, so it never has a player leader at all. The other test classes are moving to one shared new-game helper on GameTest that returns the leader. Using it here removes the last local copies of that setup and keeps the stealth tests in step with the others, instead of leaving a third variant in place.

The helper probably does more than the old lines. It probably runs the new-game step and advances a frame, and its leader probably comes from school creation rather than the "hero" info. I need to check that CanSneak("0", "0") is still false and CanSneak("1", "0") still true, and that the clock-stop and back-navigation steps still hold with that leader. In the rewards test, a leader now exists and the starting time may differ. So the per-quarter loop over region "1","10" still needs a look: each quarter should still clear the old batch and spawn one or two swords, one going to an entity.